Window layers break in two ways. When a second UI root or a duplicate normal layer is refused and then destroyed, its teardown clears the registration of the one that is still live. Separately, a view moved into a layer is not reliably drawn above that layer's other views. Refused duplicates should leave the live registrations alone, and newly parented views should draw on top.

Today `RemoveWindowLayerBehavior` removes whatever entry sits in `NormalLayerDic` under the behavior's `LayerKey`, without checking that it belongs to the behavior being removed. The root behavior's `OnDestroy` calls `WindowLayer.RemoveWindowRootLayer()` unconditionally. So a duplicate that was refused registration still wipes out the live root or layer when it dies. I'll guard both on identity. A normal layer is removed only if the stored entry's `Behavior` is this behavior, using `TryGetValue`. The root is cleared only when `WindowLayer.RootLayer?.Behavior == this`. Comparing identity is better than tracking a "was accepted" flag, because the registry itself already holds the truth.

Separately, `view.SetSiblingIndex(-1)` probably doesn't move the view to the end as the comment intends. Unity clamps negative indices toward the front. I'll pass `Behavior.transform.childCount - 1` instead, which is the last slot after the view is parented.

Tests should cover two things. First, instantiate and destroy a second canvas, then check that `ui.Canvas` is still set. Second, check that a view opened into a layer ends up at sibling index `childCount - 1`.